Custom themes accept colours written with or without a leading '#', and the colour parsing handles both forms. The markup colours, though, are passed on exactly as the theme file writes them. A value like "1e90ff" then reaches Spectre markup with no '#', and Spectre reads it as a colour name instead of a hex colour. Every markup colour should render correctly whichever way the file writes it.

The CustomMarkupColors constructor copies each string from the ThemeJsonDto straight into its property: Accent, AccentSoft, User, Tool, and so on through PlanMode. Elsewhere ParseHex probably strips an optional '#' before parsing, so a file that leaves out the '#' loads without complaint. These markup strings go into Spectre markup as they are, though. Without the '#', Spectre takes "1e90ff" for a colour name, so the markup is wrong or fails.

I'll add a small private static helper inside CustomMarkupColors. It trims any leading '#' and then puts exactly one back, and every property goes through it. That covers both forms and never doubles the '#'. I'm keeping the fix at this spot rather than rewriting the dto after load, because the dto feeds ParseHex too, and that path already accepts both forms. The helper uses the null-forgiving operator because loading probably checks the colours through ParseHex first. That still needs a check, because a null value would otherwise throw here. The existing input test writes "#1e90ff" for every key. I'll switch it to "1e90ff" so the test runs the no-'#' path and checks that Theme.LoadFromConfig yields markup colours that actually render.